In MonoAchievePop.Update, the popup's state handling copies _status into a throwaway local, _EnumSwitchTemp, and then branches on the copy. This indirection makes the up/hold/down animation logic harder to read. I want the branches written directly against the status, with the popup behaving exactly as it does now.

Update first decrements _timeLeft by Time.deltaTime. It then copies _status into _EnumSwitchTemp and compares that copy against UP_STATUS, HOLD_STATUS and DOWN_STATUS in an if/else-if chain. The UP branch sets _status to HOLD_STATUS, and the HOLD branch reassigns _timeLeft to ANI_TIME. Because the checks are an else-if chain, only one branch runs per frame. So whether the chain reads the snapshot or the live field, the result is the same: a status change made inside a branch cannot be picked up by a later branch in the same frame. Comparing _status directly is therefore behaviour-preserving, and the temporary only adds noise.

I am keeping the if/else-if form rather than turning it into a switch, so the change stays minimal and matches the plain cleanup being done elsewhere, such as dropping the `that`/`me` aliases and the redundant locals. A test should pin down the frame-by-frame order. The popup should snap to _endYPos and enter HOLD when the UP timer expires, move to the down slide with a fresh ANI_TIME when the HOLD timer expires, and be destroyed when the DOWN timer expires.